The fabric piece business no longer builds against the current shape and grading data model. Copying a shape element to another piece, checking and running a mirror, changing an element's type, removing elements and creating new pieces all still rely on members the element, line, grading point and single shape types no longer have. They also rely on the old selection, findings and piece-mirroring services. I want these operations working again on the current model, with the same behaviour as before: same numbering, same mirror rules, same point ordering, same step-value reset, and findings still updated on removal.

Right now this class reads the kind of each line from a `PseType` on `ShapeLines`. It orders lines by `Sequence` and takes grading point keys from `StartPoint`. It reaches groupings through `StartGradingPoint.GradingPointGrouping` and child lines through `ChildItems`. Elements are numbered through `ShapeNumber` and typed through `PseType`. New shapes place their start through `StartGradingPoint.Position`, get their entry element from `GetShapeElementForShapeEntry`, and position against `PuzzleLine`. None of that exists on the current interfaces. The elements now carry `ShapeElementType` and `ZIndex`. Lines come as `TableItemShapeLineCollection`, with `SortIndex`, `GradingPointKey`, `TableItemGradingPointViewModel`, `LineSizeXInCm`/`LineSizeYInCm` and `SubTableItemShapeLineCollection`. The single shape has `MetaData.GradingViewPosition` and `BaseShapeElement`/`CreateBaseShapeElement`.

The real gap is the line kind, because nothing stores it any more. I could push a `PseType` property back onto the line view model, but that would widen a data interface for one consumer. Instead I'll derive it in a private `GetPseType`. A line whose grading point sits in a grouping is along the size. Otherwise, a line with zero vertical extent is along the single shape, and one with zero horizontal extent is across it. Anything else gets null, so it matches no filter. The grouping order matters: a grouped point wins even on a level line. A line with both extents zero counts as along. Finding the grouping also has no direct member now, so `GetGradingPointGrouping` scans the grading data's grouping table for the one containing the point. It returns null for a null point. In the type change, lines only reach the step-value reset when classified along the size, which means a grouping was already found for them. Step values are set on the grouping's `DataItem`.

The mirror check has to find, for every point in a grouping, that point's line in the same size. With `GetShapeElement` gone, I'll go through the point's piece. I get its single shape for the size and look in `TableShapeLineViewModel.Items` for the line bound to that point. If the piece lacks that size, the null-conditional gives null, and mirroring is refused just as a missing line refuses it.

The service calls need new homes. `MirrorShapePartApartFromShapeElements` was reached through `_application.FabricPieceBusiness`, but that method is gone. I'll write it here privately. For each copied point whose mirror partner was also copied, it pairs the copies with `GradingPointBusiness.MirrorTo`. It skips copies that are already mirrored, and does nothing when the flag is false. Selecting the new grouping goes through `IGlobalStatus`'s selection service. `_application.FindingBusiness` has replaced `DocumentModel.FindingBusiness`, and it records the freed points by piece key. Positioning a non-new piece uses the piece's origin grading point key, or `Key16.Empty` where there is none. Other parts of the class probably still call a mirror-in-every-size helper and a grading-points-before-movement helper. I'll add both: the first reflects line positions over the anchor's axis and recalculates positions, and the second just lists the piece's point data items.

Other files have to line up. The positioner must provide `GetNextNumberInTypeForShapeElement` by `ShapeElementType`. `FindingBusiness` must exist on the application. I still need to look at the remaining callers of this class in case they use the old names.

Tests should cover several things. Copying an element creates grading points in `SortIndex` order and carries mirror pairs over to the copies. The mirror check fails when a grouped point has no line in the size. Changing to a puzzle line resets the step values of the groupings and of their along-size sub-lines. Removing elements lists the freed keys under the piece in `RemovedGradingPoints`. A line with both extents zero classifies as along the single shape.